The preview web server's host is a hand-typed literal address in the code and in its summary comment. It should come from the framework's definition of this machine's loopback address, so it is clear the preview pages are served to this machine only and no typo can slip in.

Right now `WebServerHelper` keeps `Host` as a `const string` holding a literal IPv4 loopback address. The class summary repeats that literal in its example URL. I want the value taken from `IPAddress.Loopback.ToString()`. A method call can't initialise a `const`, so `Host` becomes `private static readonly`. I need to check that nothing uses `Host` where a compile-time constant is required, such as another `const`, an attribute argument or a `switch` label. I also need to confirm the file already imports `System.Net`. I'm not using `IPAddress.IPv6Loopback`. Its text form would need brackets inside the URL and matching nginx listen settings, which is a bigger change.

`IPAddress.Loopback` is the IPv4 loopback, and its `ToString()` gives the same dotted text as the old literal. So `_url`, the nginx config and the fastcgi binding should behave exactly as before. The summary should describe the address in words and use a generic `host` in the example URL. A test should check that the built URL's host equals `IPAddress.Loopback.ToString()` and that the preview page still loads after `StopWebServer` and a restart.